The Oracle800 schema classes pass every column size to FieldObjectDefinition with an explicit (short) cast, such as (short)30 or (short)7. This is noise repeated across every table definition. It makes the field lists harder to read and compare. They should use plain numeric sizes, and every column must keep exactly the same size, type code and key flag it has today.

Each field in this table is registered in order: PROFILE_ID, EQUIP_ID, EXCEPTION_MONTH, FROM_DATE and TO_DATE, none flagged as key. The last argument is a size cast to short. Sizes are 30 and 15 for the strings, 22 for the decimal with type code 13, and 7 for the dates with type code 6. A C# integer literal that fits in a short already converts implicitly when the parameter is short, so the cast adds nothing. It probably just came from the generator's template. Dropping it everywhere is cleaner than keeping the casts for consistency. The same edit applies to the equipment profile, job, release and equipment tables and to any other schema classes that use the pattern.

The risk is overload resolution. If FieldObjectDefinition has another constructor taking an int, or a different type, in that position, a bare literal could bind to it instead. That still needs a look. All values here, up to 250 elsewhere, are well within short range. I am leaving the retInit ordering and comments alone. A test should check that each table's definitions report the same sizes, type codes and key flags as before.